The test class covers little beyond saving progress to PlayerPrefs. Most of the game's rules have no tests: shooting and scoring, extra planes earned through points or a bonus pickup, how the enemy craft move, helicopters firing back, crashing and losing, finishing a level, and cleaning up explosions. Any change to these scripts could quietly break the rules players depend on. I want tests that drive a level frame by frame and pin down each of these behaviours: the point values, thresholds, sounds, scene changes and saved values a player would see.

Each test builds on the helpers the class already uses: `Uroven` loads a level with optional PlayerPrefs overrides, `Komanda` advances frames or sends input and returns a text snapshot of the screen, `Vperedi` places a named object ahead of the plane, and `Samolet` is the player's transform. I probably need no new helpers. Each test can set up a situation, step a known number of frames, and then check object counts, PlayerPrefs values and the snapshot text. That keeps the tests independent of how the scripts are written inside.

Shooting comes first. Pressing LeftControl on three frames in a row must leave exactly one `Pulya`, so there is a fire cooldown. A bullet that hits nothing should disappear within 60 frames. The comment gives its life as 1.2 s, which probably means a fixed frame step. For each target I pin the score gain, the exact sound order "svist_puli, vzriv, vzriv_jeltiy", and the removal of both target and bullet. The scores are korabl 30, fuel 80, vertolet 60, shar 60 and shattle 100. A shot at the shore is the opposite edge case: the bullet dies with an explosion but the shore stays. The on-screen fire button needs its own check that it keeps firing while held and stops after `On_Exit_Vistrel`.

Extra planes come from crossing score thresholds. I start at 9980 so that the first kill crosses 10000 and gives a fifth plane with the "dobavit_samolet" sound. The next kill must not award another plane. After I set the score to 19950, the shar kill should reach six. The bonus plane must turn 3 degrees in one frame and, once touched, add a plane and disappear.

Enemy movement depends on the level. The comments say level 24 uses a boundary of 20, so craft start almost at once, while a shar placed further away stays still. Level 27 uses a boundary of 10, and the korabl must stay exactly at z 20. The shattle must stay within ±26.2 in x and wrap around at some point, which I detect as a jump of more than 40 in one frame. The korabl, shar, vertolet and vertolet_s must turn 180 degrees at the shore, and the helicopter rotor has to spin. Objects far behind the plane are removed: the shar at −7 goes, while the korabl at −5 stays. The firing helicopter should spawn one `Pulya_vert`. Its bullet destroys the korabl, and the test expects that to credit 30 points. A further 30 frames later the player's plane is gone.

Losing needs the most care. A crash destroys the plane, plays the explosion sounds and stops the engine sound. 140 frames later there is still no plane. After 12 more frames scene 2 reloads with one plane left, and the attempt count goes up to 6. When the last plane is lost the run restarts at scene 1. Level, score and added planes are reset, planes go back to 4, and the best level, best score and attempt count are kept.

Finishing level 53 must freeze time, show the level-up panel and stop the engine sound. The close button must do nothing while the panel is hidden. Clicking it should load scene 54, save level and level_max as 54, and set attempts to 1. Lastly, a crash should leave two `Vzriv` objects after 95 frames, and none 10 frames after that. This pins down how long explosion effects live.